When a scan starts and the paper folder holds no files, the "Chưa có file ảnh bài thi trong thư mục" message shows a path that may not match the folder that was actually searched. The message should name the exact folder that was checked, so users know where to put the scanned images.

Both scan-start paths compute paperDir and collect every file under it at any depth, or none if the folder does not exist. When nothing is found, the message rebuilds a path by hand from PublicVars.ExamDir, a backslash and PublicVars.CurPaperInfo.Nbr. That is a second, separate way of forming the path. If paperDir is built any other way, for example with a different base or separator, the user is pointed to the wrong folder. Since paperDir is already in scope in both places, I'll show it directly, so the message names exactly what Directory.Exists and GetFiles looked at.

The missing-folder case takes the same branch, because files comes back empty, and the message stays correct there too. A test should set up an empty or absent paper folder and check that the message contains paperDir verbatim. The related test helper's stray touch of TestData.DataDir in OpenPaper is being dropped alongside this.